After a loss, the player is never offered a chance to continue the round: the Continue control exists but never appears. It should show on the lose screen and stay hidden during play, so players can resume a run instead of starting over.

Right now GameControl switches the menu buttons (ShopBut, PlayBut, MissionsBut) per GameCondition. The branch before the lose case, probably the playing state, hides them, and the GameCondition == 2 lose branch shows ShopBut and PlayBut. The Continue object is only built as an inactive picture, and GameControl holds no reference to it, so nothing ever turns it on. I will give GameControl a public GameObject reference for it. I will hide it in the same branch that hides the other buttons and show it in the lose branch, so all visibility stays with the existing condition switching rather than split into the ContinueBut component. The scene setup then has to build Continue as a real button routed to ContinueGame and assign it to the new field.

The countdown expiring is an edge case. Whatever hides the button when its slider runs out, probably ContinueBut, still needs a look, so that it doesn't fight with this toggle. Tests should check three things. Continue appears after losing. Tapping it returns GameCondition to 1 and removes it from the screen. After the bar runs out, it is gone and the level's unsaved score is taken back.